The test that checks inference of lambda and anonymous-method argument types first resolves the whole enclosing method call and only then asks about the lambda, its parameter or the anonymous method. It should instead show that resolving those inner expressions directly, with the call merely present in the method body, still yields the delegate type and the parameter types.

Right now each scenario builds a MethodCallExpression to Apply or Filter and passes it to the test helper Resolve before asserting on ResolveExpression of the lambda, the reference x, the anonymous method and the reference z. I expect Resolve does more than attach the node: it probably resolves the call itself. That would run overload selection and assign target types to the arguments up front. The later assertions could then pass only because of that earlier work, not because _Resolver can work out a lambda's type from the lambda alone. The direct path, where the resolver has to walk up from the lambda to its parent call, is the case I want covered.

So I attach each call with _Body.AddNode, which puts it into the tree without resolving anything, and I leave every assertion unchanged: "Shapes.Transform" for the lambda and the anonymous method, "System.Int32" for x and z. The x and z cases matter most, because their Param is declared with a null type and can only get a type from the call's target. The anonymous method keeps its explicit int parameter.